The level test classes each carry their own private copies of the same input helpers: clicking an object by name, pressing Escape, picking an inventory item once it has flown in, and entering digits on the number boxes or dials of a code lock. These copies have drifted apart. Some match item names exactly and others by prefix, and each waits a different amount after entering a code. Tests should share one set of these steps so every level drives the game the same way, and adding a new level test should not mean copying them again.

In this level 3 test class I have three private input helpers. `Tap` wraps `Scene.Click(name)`. `Select` advances one second and clicks the slot whose `Held()` equals the item name exactly. `Enter` finds every "box", clicks each one up to its digit, then advances 0.3 seconds. Escape is sent inline as `Host.Press(KeyCode.Escape)`. Level 2 and level 7 have their own versions. Level 2's `Select` matches by prefix with a null check, and its `Enter` waits `Host.Frames(3)` on "Box(Clone)". Level 7 adds a `Dial` that advances 0.3 seconds after every click and then waits two frames. The steps are the same across levels, but the matching rules and the waits differ. That is the need here: one definition of each step, in the shared `Scene` helper class.

I am putting `Escape`, `Select(slots, item)`, `Dial` and `Enter(boxes, digits)` on `Scene` and calling them directly. `Tap` has no replacement, because `Scene.Click(string)` already does the same thing. I am also not keeping thin forwarding wrappers in each class, since they are what let the copies drift. `Select` takes the slots array as a parameter because each test class owns its inventory slots. `Enter` takes the box name because level 3's boxes are called "box" and level 2's are "Box(Clone)". `Dial` stays a separate method with no parameter because its per-click wait differs from `Enter`'s. Merging the two would mean a flag that hides that difference.

For the shared `Select` I am using level 2's prefix rule, since level 2 needs it for names like "candle(Clone)". That loosens level 3's exact match, so I have to check that no earlier slot holds a longer name with the same prefix. The risky calls are "Bucket", which is picked while "BucketHandle" or "BucketWithWater" might still be in a slot, and "Key". Going by the order of the walkthrough, the handle is probably used up before "Bucket" is picked. I will still confirm the inventory order and make sure `First` does not land on the wrong item. The null check keeps empty slots from throwing.

Timing is the part I need to be careful with. The shared `Enter` ends with `Host.Frames(2)`, where level 3's old version advanced 0.3 seconds. In the full walkthrough, the step after entering the right code expects layer 23 once the lock's animation has had time. So I am adding `Host.Advance(0.2f)` after the call there instead of tuning the shared helper around one level. In the negative test the wrong code should leave view 24 up, so a shorter wait only makes that check looser, and I add nothing there. Level 2 goes from three frames to two. Its assertions that follow, on layer 23 or 18, need a check that two frames are enough.

Some things also have to change elsewhere. Level 7's `Dial` moves into `Scene` unchanged and its `Escape` wrapper goes away. Level 2's `Boxes()` becomes an inline `Host.FindAll("Box(Clone)")`. Any other level test that keeps its own copies should switch to the shared helpers so no old version stays behind. I am leaving the `View` and `Paint` helpers in this class because they are specific to this level.

The tests are their own check here. The level 3 walkthrough should still reach layer 23, clear every "box", and record the level cleared through `Scene.AssertCleared`. The wrong-code test should still stay on 24, remove the boxes on back, and leave `CodeVerification.zoom` false. The assertion after each shape's `Scene.Select`, that the shape ends up under "Layer_10", confirms that prefix matching picks the intended item. If level 3 passes only because of the extra advance, that wait belongs in the test and not in the shared helper.